In the item grids of several document and entry forms, a row whose quantity, price or discount cell is blank or not a number makes the row handler fail. Then the row's flag, item code and line id are not read either. Such cells should count as zero so the rest of the row is still handled.

Right now the row handler reads quantity, price and discount with Convert.ToDecimal on whatever GetRowCellValue returns. A null value gives 0. DBNull.Value, which a new or unsaved grid row often holds, throws InvalidCastException. An empty or non-numeric string throws FormatException. All of these reads sit at the top of one try block. So the first bad numeric cell skips the reads of flag, itemCode and lineId below it, and the handler goes on with leftover or default values. The same pattern appears in many forms: DocumentEditForm2/4/6, EntryEditForm2, TransactionEntryForm, DocumentEntryForm2, CommissionForm, LedgerForm, ItemEntryForm and probably others.

I don't want a separate try or an inline DBNull check for each cell in every form. Instead I'll send the numeric reads through one shared ValueConverter.ToDecimal. It should give 0 for null, DBNull and blank or unparseable strings, and convert real numbers as before. The string reads stay on Convert.ToString as they are. A test should cover null, DBNull.Value, an empty string, a whitespace string, a numeric string and a boxed decimal or int.